The AFO modifier is a partial class spread over several files. It reaches its tube wrapping, its shrinkwrappers and its wrapped-mode pick mesh through accessors with meaningless names: Xrod5wNver, OAqdlfIfYh, gW3ZMtg2Ub and u8SdphlGje. They sit next to properties that already name the same fields clearly. Anyone reading the wrap/unwrap, projection or picking code cannot tell which object is being used without chasing the accessor. These opaque aliases should be gone and every caller should say what it touches. Behaviour must stay exactly the same.

Today each of the four cryptic accessors forwards to a field that also has a readable alias. Xrod5wNver returns tubeWrapping, the same field that shadowWrap and TubeWrapping expose. OAqdlfIfYh gets and sets shrinkwrapper. gW3ZMtg2Ub returns secondaryShrinkwrapper, which cage already wraps. u8SdphlGje is the one with logic: its setter calls EraseEntity on the old cageMesh when it is given null, before it stores the value. So I drop the three pure forwards. Callers go straight to tubeWrapping or shrinkwrapper, and the secondary one goes through cage. I keep the mesh accessor but rename it PickMesh, because its erase-on-null side effect must survive. The reset code assigns null to it, and a direct cageMesh = null there would skip the erase.

The other option would be to route everything through the existing aliases: TubeWrapping, Shrinkwrap, cage. That doesn't quite work. Shrinkwrap is getter-only, while the reset path writes to the shrinkwrapper field, so using the field directly is simpler and keeps that write working. For reads the field and the aliases are the same thing, so I use the field throughout for consistency.

Several other partial files use these accessors: picking in mouse handlers, apex moves, the slide/projection loop, control-point placement, mesh unwrapping, and the Orientate/Wrap helpers. Every use has to move to the new names in the same step or the build breaks. Since each change swaps one accessor for what it returned, nothing should behave differently. A test should check that resetting still erases the previous pick mesh. It should also check that a wrapped-mode pick and an apex move still unwrap to the same points as before.